The coroutine helper classes nested in ServerSettings keep their reference back to the ServerSettings instance in fields with names that say nothing, such as aaf and aag. Coroutine bodies that read or write these fields are hard to follow. The back-reference should have a clear, consistent name across all these coroutine classes.

SendRateCoroutine stores the ServerSettings passed to its constructor in a field named aaf and hands it to a new Enumerator. The Enumerator keeps the same instance in a field named aag. The enumerator's state machine probably reads counters and LocalSettingsScript through aag, so each access reads aag.iHighPingCount and so on. The same pattern, with different short names, shows up in RPCTemporalIncursionCoroutine (yy/yz) and in the section-end coroutine (aao). I'll rename all of these back-references to owner, so every coroutine uses one name that says what the field is.

This is a rename only. Constructors, GetEnumerator and the enumerator bodies keep their logic. Because these are partial classes, each use of aag inside the Enumerator's MoveNext in the other partial part must change too, or the build fails. A compile check is the real test, and I'll search the whole project for leftover uses of aaf and aag. Existing behaviour tests of send-rate timing should pass without changes.